Several touch and game-over behaviours are wrong. A tap on a button's label, as in the main scene's setting button or the failed scene's close button, is treated as a tap on the screen rather than on the button. A level resumed before its food appears shows more than one wave on a first tap that lands over several objects. A bomb interrupted by an obstacle cutting the body does not end cleanly, and candies eaten meanwhile can be counted twice. Game over shrinks candy triggers even when no magnet had enlarged them. Each needs a regression test.

The existing tests in this class press only one object at a time. The main scene test puts just MainSceneSettingButton into pointerHits, and the game-scene Touch helper puts only GameSceneCanvas/GameSceneParent there. So nothing checks what the input code does when the pointer is over a child of a button, or over the touch area plus other objects. The bugs reported are all in that gap, or in timing between overlapping effects. I plan to write tests that recreate each case with the real hit lists.

For labels, I make a "Label" child under the setting button and put it in pointerHits ahead of the button. The existing assertions that follow that click then check that the button still gets it. In the failed-scene test I do the same with a FailedSceneCloseButton made under the failed panel's parent, with a Label child, inserted at the front of the hit list. After a press and release I expect two scenes still loaded, meaning the tap did not fall through to the screen handler that returns to the game. Then I take those two hits back out so the existing screen tap that follows keeps its meaning. The game code probably has to walk a hit's parents to find a button instead of checking only the top object. That is not settled in this file, but the tests must not assume it either way.

For the resumed level, Touch needs to take extra objects below the touch area. Its helper in the shared base class gets a trailing params argument, which leaves every current caller as it is. After StartLevel I force mGameState back to StartGame and tap with GameSceneCanvas also under the pointer. On release, the number of active entries in mCreateSnakeGameObjects must equal mCanCreateSnakeFoodCount, which is exactly one wave, and mHistoryGameState must read StartGame. I first release the earlier held touch, because a pressed pointer left over from the turning checks would spoil this one.

The bomb case gets its own test. I take the bomb, eat one candy, let 0.1 s pass, then hit an obstacle. The body count is 1 straight away. After another 0.5 s the bomb must still have ended, leaving two segments, with the candy's growth added on top. That makes a count of 3 with mCandyNumber at 1, so the candy is neither lost nor counted twice. One more candy must then give 4, which shows that growth behaves normally after the bomb. The obstacle must not cancel the bomb's timer or let it replay growth that is already applied.

For game over, the existing obstacle test taps once to show the food. Before the obstacles it reads the radius of an active candy's SphereCollider. After the final obstacle ends the game it checks the radius has not changed. No magnet was taken in this test, so narrowing must happen only where a magnet had widened the trigger. The tap I add comes before the obstacle checks, so it should not change the body counts asserted there. It is still worth confirming that the InRange(2, 3) check on mSnakeBodyCount holds where it did before.

Other test files change too, and my tests should sit well with them. The bonus tests cover freeze renewals, double walls and rockets. The menu tests put mLight on the PopupBox layer. The core tests check that an FSM state which switches on entry is not updated afterwards. Each of my new checks ends with Assert.Empty(Exceptions), so a fix that throws partway through still fails.